Layout-name cleaning is called under two different names, RemoveSpecialCharacters and method_7, depending on the caller. The report layout code should use the one descriptive name that the other layout stores and the report configurator form are moving to. That way the same clean-then-validate rule is easy to find and read everywhere.

In ReportLayouts, both AddLayout and the rename path pass the incoming name through UtilDataModelId.RemoveSpecialCharacters with False. They then reject a cleaned name whose length is 0 or over 50, throwing the translated "Invalid Layout name" message. The window layout store and the report configurator form call the same cleaning under the unclear name method_7, and the grid layout store uses RemoveSpecialCharacters. The helper is being given the single name SanitiseId across these callers, so this class has to follow. I could keep RemoveSpecialCharacters as an alias, but one name for one rule is the point of the change.

Only the call name changes here. The False argument, the length bounds, the order of cleaning before the length check, and the error text stay as they are, and the external-layout early exit in rename is untouched. Any other callers of the old names across the project still need a look. A test should check that a name of only special characters is still rejected, and that a cleaned name of exactly 50 characters is accepted.